When a price-change file (an entprixbar with its prixcode lines) goes through "TRAITMENT MAJChgPrixBar", the new selling price meant for one article also lands on the other sizes of the same model in that store. Under Recalcul pricing, prices are kept per size, so one size's price change must not overwrite the others. Only the article named by the code should take the new price; the model's other sizes should keep their own.

Today InstMajPrix gathers pa_hc, pa and pva, skipping any that are zero. It then updates article with the condition no_critmod = {0} AND no_magasin = {1}, so every article of the model in the store gets the new prices. In Recalcul mode the prices are already written article by article, so this model-wide write probably runs after the per-article one. It flattens every size to the price of the one that changed, and a size with its own price loses it.

I could narrow the WHERE clause to a single article, but the instruction only carries No_Critmod and No_Magasin. The other pricing modes probably still rely on the model-wide update. So I keep the instruction as it is and skip the update only when Tarification is Recalcul, and I say so in the summary comment. Outside Recalcul, and with the zero-price rule, nothing changes. I still need to check that every Recalcul path really writes the article's own price before InstMajPrix runs, or that article would stop getting its price at all.

The existing MAJChgPrixBar test should pin this down. I add a second article for the same critmod and store, with a new libtaille "L" and pva 50. After the treatment, the coded article must read 15 and the L article must still read 50. The checks on prixcode.maj, entprixbar.maj and the Prix entmvt slip stay as they are. I also need to confirm that the test's setup runs under Recalcul, or the new check proves nothing.